When the plugin runs in AutoCAD's core console, which has no WPF, the scene-preview command should not pull WPF assemblies in just to remember the UI thread. The console path needs to run without loading WPF, and the full AutoCAD path should behave as it does today.

Today the scene method assigns `_ui = Dispatcher.CurrentDispatcher` inline, next to the JSON and version bookkeeping and the one-time server setup. `Dispatcher` is a WPF type. Referencing it directly in that method probably makes the runtime resolve WindowsBase when the method is compiled, before any line runs. In the core console that assembly may be missing, or simply unwanted. The same idea shows up elsewhere: the feedback window, the project-file dialog and the palette view model are each being split into their own methods so that console branches never touch WPF.

I'll move the capture into a tiny static `CaptureUi` and call it where the assignment used to be. The doc comment says it captures AutoCAD's thread for edits coming from the browser and that it is separate because the WPF type should only load inside AutoCAD. The other helpers, except `ViewVm`, carry `NoInlining`, and this one does not. Since it is an expression-bodied one-liner, the JIT could inline it and bring the reference back. I should check whether to add the attribute here too. A test should run the console path and confirm WindowsBase never loads.